When one connection asks for SCU/SCP role reversal, every other connection in the process picks up the same request. Likewise, when any connection resets, it silently drops a role reversal that a different connection had asked for. With several associations running at once, one connection may negotiate roles it never asked for, and another may lose the reversal it needs. A role reversal request made with RequestScuScpRoleReversal should apply only to the connection it was made on. Resetting a connection should clear only that connection's own request and leave all other connections alone.

Right now `roleReversalSOPClassUID` is a static field on the connection class. `RequestScuScpRoleReversal` writes to it, and `Reset` sets it to null. The existing comments already admit that the value is shared by all connections and that a reset on any instance clears another connection's pending request. So the cause is plainly the storage scope. The fix is to make the field an instance field so that each connection keeps its own value. The `DICOMNetworkSCURoleReversalSopClassUID` configuration value and `timeoutForCancelRequest` are process-wide settings read from `Wall`, so they stay static.

One problem is that `CreatePresentationContexts` is `protected internal static` and reads that field. A static method cannot see an instance field. I could make the method an instance method, but it is exposed as a static helper and may have callers elsewhere that I still need to check. Instead I keep it static and give it an extra trailing parameter, also named `roleReversalSOPClassUID`, with a default of null. Because the name matches, the body keeps working unchanged: it now reads the parameter. Any other callers still compile and get no role reversal, which is probably right for callers that never had a connection of their own, though I should confirm that. The instance call site that builds `presentationContextArray` passes its own field explicitly. I also rewrite the comments in `RequestScuScpRoleReversal` and `Reset` so they describe the per-connection behaviour.

A test should use two connection instances. Request role reversal on the first and check that the second builds presentation contexts without it. Then reset the second and check that the first still applies its requested UID. A third check should confirm that after a connection resets itself, its next association no longer carries the reversal.